Two cases in the tests need pinning down. When the agent finds a config file left by an older version that it cannot replace, reading the config should finish without an exception, and the file should stay exactly as it was. A reader whose name contains a second "2700", such as "Identiv uTrust 2700 R Cloud 2700 1", should appear in the reader list under its full name.

When `Readconfig` sees a version that does not match `GetProductVersion()`, it takes the else branch. There `Createconfig` writes the current version so that the second read matches. If that file cannot be replaced, the second read probably meets the old version again. I need to check in `Utility` that this path neither throws nor repeats without end. To test it, I write a config with version 0.0.0.1, port 1234 and both flags 0. I make it immutable with `chattr +i`, call `Readconfig`, and always clear the flag in a `finally`. Then I assert that the file text is byte-for-byte unchanged. The test depends on `chattr` and probably on enough privilege to run it, which I still need to confirm on the test machine.

For the reader list, the existing test already checks that "Foo Reader" is filtered out and the other two readers are kept. I add a write in which the Identiv name carries a second "2700". I assert that `getReaderListRD()` returns it whole, next to the SCM reader. This guards against matching that truncates or drops a name when the model number appears twice.